Two existence checks in the query builders return wrong answers. The parameterized check for a logistic unit code never finds an existing unit. The check for whether an article appears in other documents looks at the current document instead. Both should report matches correctly.

In ExisteUnL, the parameterized branch wraps the placeholder in single quotes, so the SQL compares the column against the literal text "@p" instead of the bound parameter. That probably means the query never returns a row whenever param is true. The fix is to drop the quotes so the parameter binds normally. The non-parameterized branch is a separate path that I am not changing, though it deserves its own look.

ExisteEsteArtigoNoutrosDocs should find the article in other documents. Today it filters AI_Doc equal to {3} and AI_Art not equal to {4}, which asks for other articles in the same document. The arguments after the column names are probably aiDoc and then aiArt, so I need to swap the operators to AI_Doc <> {3} and AI_Art = {4}. I still need to confirm that argument order. Tests should assert the exact generated SQL for both, and in the second that a record of the same article under a different document is found.